Db2SecuredClause, the node for [NOT] SECURED, does not fit the rest of the DB2 AST layer. Code elsewhere in the assembly, such as the emit factory, cannot build a secured clause the way it builds sibling nodes like Db2OIDColumnDefinition. Its Copy method names Keyword without qualification, which is unclear now that DB2 and ANSI keyword types sit side by side. Its Replace override also uses a clumsy object-cast form. Please bring this class in line with the other generated node classes.

The class today has only protected constructors: one that takes a __filler int and calls base(0), plus, probably, a location-info variant. Sibling classes such as Db2OIDColumnDefinition and Db2DistributionClauseColumnName are getting internal constructors without the filler, so the factory and parser can construct them. One takes just the members and forwards with filler 0. The other takes a ref LocationInfo and forwards to the ref-first protected constructor. I'll add the same pair here, marked ExcludeFromCodeCoverage like the rest. The siblings route their internal constructors through MemberValidation. Whether this class's validation helper should be called from the new internal path the same way still needs a look before I settle it.

In Copy, the bare Keyword.Not resolves against whatever Keyword is in scope. With the DB2 keyword namespace alongside Miberia.AnsiSql.AST, that is unclear and can break. NOT is an ANSI keyword, so I'll fully qualify it as global::Miberia.AnsiSql.AST.Keyword.Not. The global:: prefix guards against a nested Miberia namespace shadowing the lookup. The three-way Option logic stays as it is: null keeps the current value, true sets NOT, false empties it.

In Replace, the code casts each member to object and passes an explicit type argument to ctx.Apply. I'll call ctx.Apply(this.Not) and ctx.Apply(this.SECURED) and let inference pick the overloads, which keeps the Option wrapper typed. A test should build a secured clause with and without NOT, check that Copy(not: true/false/null) gives the right Not, and check that a replacement pass keeps both members.